The custom radio-style and checkbox-style controls in SignTool create new GDI+ pens and brushes on every paint and never dispose them. Frequent repaints therefore leak GDI handles. The controls should paint exactly as they do now without leaking drawing resources.

The paint method currently builds a black Pen for the outer ellipse every time it runs, plus a green SolidBrush for the checked dot when Checked and a light-yellow Pen for the default border when IsDefault. None of them is disposed. Each holds a native GDI+ handle, so they pile up until the finalizer runs, and that cost grows with every repaint. For the black pen and the green brush, the stock Pens.Black and Brushes.Green give the same default-width result. Those are shared objects and must not be disposed.

The hover pen is different because its width depends on this.Width / 7, so no stock pen fits. I'll wrap that one in a using block so it is released right after DrawEllipse. The sibling control's light-gray rectangle pen is another default-width case, so it takes Pens.LightGray. Rendering shouldn't change, which I can check by looking at the checked, unchecked and IsDefault states.